The business layer still compiles against the old Entity Framework API that shipped inside the .NET Framework: the `System.Data.Objects` namespace, `System.Data.EntityKey` and `System.Data.EntityState`. The data layer is moving to Entity Framework 6, where these types live under `System.Data.Entity`. Until the business classes are moved over with it, the solution does not build.

The entity wrappers, the key lookups and the pending-change searches should keep working exactly as before, including finding classes that are added or edited but not yet saved. Only the EF6 types should be used.

This class wraps an EF entity and reaches into the context in three ways. The lookup by description asks `ObjectStateManager.GetObjectStateEntries` for Unchanged, Added and Modified entries of type `LSUDC`, returns the one whose `UDC_Description` matches, and returns null if that entry is marked Deleted. The `EntityKey` and `EntityState` overrides cast `m_object[0]` to `EntityObject`, read or set its values, and fall back to the base values when the cast or access throws. `FindByPK` builds a key for "WCUSEREntities.LSUDC" and calls `TryGetObjectByKey`. Every one of these names an old-stack type: `System.Data.Objects`, `System.Data.EntityKey`, `System.Data.EntityState` and `System.Data.Objects.DataClasses.EntityObject`. Once the generated context and entities come from EF6, those names no longer resolve, or they resolve to types that no longer match.

The fix is to move each reference to its EF6 home:
- the using becomes `System.Data.Entity.Core.Objects`;
- the key type becomes `System.Data.Entity.Core.EntityKey`;
- the state enum becomes `System.Data.Entity.EntityState`;
- the entity base becomes `System.Data.Entity.Core.Objects.DataClasses.EntityObject`.

The code already fully qualifies these names rather than relying on usings. I keep that style instead of adding new usings and shortening the names. The reason is that the old and new `EntityState` and `EntityKey` would be ambiguous if any file still pulls in the old namespaces during the transition, and explicit names make the intent obvious.

The overrides have to match the base class exactly. So the base in the data layer must already declare `EntityKey` as `System.Data.Entity.Core.EntityKey` and `EntityState` as `System.Data.Entity.EntityState`, or these overrides fail to compile. The sibling business classes get the same treatment. Anything else that builds keys by hand, such as code creating `EntityKeyMember` arrays, still needs a look to be sure every type comes from EF6. The flag combination passed to `GetObjectStateEntries` stays Unchanged, Added and Modified; only the enum it comes from changes.

Tests should pin down behaviour, not names:
- `FindByPK` returns a tracked `LSUDC` for a known `UDC_PK` and null for an unknown one.
- The description lookup finds an entity that was added to the context but not saved.
- The `EntityKey` and `EntityState` overrides return the wrapped entity's values when `m_object[0]` holds one.
- Those overrides fall back to the base values when the slot is empty.